Shapes saved in the old version 2 format load with their ramp handles in the wrong place. Version 2 has only low values and one high value. When such a shape is converted on load, its handles get X positions of 0.2 and 0.8, but ramp handles are placed on the same 0 to 100 scale as the Y values. The handles end up squeezed against the left edge. Old shapes then look and behave differently from how they were saved. Loading a version 2 shape, whether from Remote Shape's undo data or from a .vsh file, should put the handles at 20 and 80 of the ramp.

When `Version` is 2, the read path in this file sets `RampInner` to `RampHigh` and builds two handles per side. The X values are fixed at 0.2f and 0.8f. Each Y value interpolates between that side's low value and `RampInner`, using the X value directly as the fraction. The Y values are fine on their own, since 0.2 and 0.8 are the right fractions. But the handle X coordinates are meant to share the 0..100 scale that Y uses. So a handle at 0.2 sits at a fifth of one percent, not at a fifth of the ramp. That is the bug: the conversion mixes two scales for X.

I could keep 0.2 and 0.8 and instead scale the X values wherever handles are drawn or evaluated. That would break version 3 shapes, which already store X on the 100 scale. The conversion is the only thing that is wrong. So I set the X values to 20f and 80f and divide by 100f in the Y interpolation. The Y results stay numerically the same, and the X values now match what version 3 data holds. Keeping the Y formula written in terms of the X field ties the two together, so any later change to the handle positions moves both.

The .vsh loader in the kernel remoting code converts version 2 the same way, and it needs the same X fix. There the Y values use literal 0.2f and 0.8f fractions, which already give correct results. Only the X assignments need to change to 20f and 80f. The version 3 branch and the other read paths probably need a quick look to confirm nothing else rescales X.

A test should build version 2 bytes by hand: four low values, a high value, and the three trailing floats that get dropped. It should feed them through both `ShapeData.FromBytes` and `VShapeData.CreateFromBytes`. With a low-left value of 10 and a high of 90, I expect `RampLX1` to be 20 and `RampLX2` to be 80. `RampLY1` should be 26 and `RampLY2` 74, compared with a small tolerance. The test should also check one handle on another side, such as `RampBX2`, to catch a side that was missed.